Several companion tools can only be launched from scattered ad hoc code: the patient monitor, SimDesigner, the Simulation Setup Assistant and the common action editor. Each launch repeats its own path building and checks, or has none. Launching should go through one place that can tell whether a tool is installed before it is offered. The patient monitor in particular must run with its own folder as its working directory.

This class already has a method that runs a series of checks and returns true at the end, but nothing here launches the external tools. FolderManager already knows the folder for each one: getPatientMonitorAppFolder, getSimDesignerPath, getSimulationSetupAssistantPath and getActionEditDirectory. I want a pair of operations for each tool, one that asks whether it can start and one that starts it. Both should rest on two small private static helpers. The first returns false when the folder is null and otherwise checks that the exe exists in that folder. The second builds the full path and always sets WorkingDirectory to that folder. Putting the working directory in the shared helper means every tool gets it, not only the patient monitor, whose doc comment states that it must run from its own folder. SimDesigner and the action editor take a file path that may contain spaces, so I wrap it in quotes. The patient monitor takes raw arguments from the caller, and the setup assistant takes none.

I am adding a start method for the action editor and adding no can-start check for it. start does not guard against a null folder, so callers should check first. The old inline launch sites probably need to move over to these methods; that still needs a look. A test should pin down the null-folder and missing-exe cases, the quoting, and the working directory.